The game manager compares game states and server error codes against enum members that no longer exist under those names. The protocol enums for game status and error codes are now defined in the protocol layer with upper-case, wire-style member names: IDLE, TERMINATED, ABORTED, NOT_YOUR_TURN, OPERATION_FAILED and WRONG_STATE. The old mixed-case names no longer resolve, so the client does not build. I want the game manager to compile against these enums again. Its behaviour must stay the same: refuse to load idle, terminated or aborted games, and react to the three error codes as it does today.

The game manager checks a game's status in two places before rejoining it. In OnReceiveAUserGameEvent and in the private-game handler OnReceiveAUserGameEventForPrivate, a game whose status is Idle, Terminated or Aborted is not loaded. Instead it logs a warning and falls back to the menu. Three error handlers each filter on one code: OnUnknowGame returns early unless the code is OperationFailed, OnNotYourTurn unless it is NotYourTurn, and OnWrongState unless it is WrongState. All of these refer to mixed-case member names.

The cause is that GameStatus and ErrorCode are now protobuf enums in com.zenmerix.async, and their members use the names that the proto contract declares: IDLE, IN_PROGRESS, TERMINATED, ABORTED, NOT_YOUR_TURN, OPERATION_FAILED and WRONG_STATE. I could add aliases on the enums or a small mapping layer so the old names keep working. That would mean a second set of names for the same values and would hide the protocol naming. Renaming the references at the call sites is the smaller fix and keeps one spelling everywhere. The comparisons stay exactly the same: each one is still an equality or inequality against the same logical state. Only the identifiers change.

One edge case needs care. StatusReport defaults its status to IN_PROGRESS, so a report without that field counts as playable, which is consistent with the checks. The wire numbers in these enums were picked locally, so a real server may number them differently. That is a protocol concern, not something this rename fixes. Other files probably still use the old member names, for example other managers or UI code that switches on GameStatus. I need to search the project and update those too, or the build will still fail.

A test should prove two things. First, a StatusReport with status TERMINATED survives a serialize and deserialize round trip through the protocol model. Second, each ErrorCode value round-trips. Beyond that, the real check is that the client compiles and that the rejoin guards still reject IDLE, TERMINATED and ABORTED.